The role data manager reads monsters, NPCs and missions from config, but three other tables are still missing: the skills used by the simple enemies, the item drop rules, and the story chapters. Enemy AI, loot drops and the chapter screen have nowhere to look these up by number. Designers should be able to keep each table as a tab-separated text file next to the existing conf files, and game code should get an entry by its index or id, or null when there is none. The file formats should be documented where the other formats already are.

Today RoleDataManager keeps dictionaries for monsters, NPCs and missions. Missions are filled through AddMissionInfo. It has small parse helpers: F(c, i, def) reads a float cell with a fallback, and I reads an int the same way. The header comment documents each conf format. Nothing in it covers enemy skills, drop rules or chapters, so any code needing them has no lookup.

I'll add three more dictionaries, each filled on the first lookup through NS_RoleBaseFun.RoleBaseFun.LoadConfInAssets. That is the same loader ShopManager uses for ShopTable. I'm keeping them in RoleDataManager rather than making separate managers the way ShopManager does. These are small tables tied to roles and story, and they can reuse F and I directly. Loading lazily means a game that never asks for, say, chapters never reads that file. The header already says empty lines and # or // lines are skipped, and that is probably handled by LoadConfInAssets. I should confirm that rather than filter again.

Enemy skills are keyed by the first column. The fields are the animation name, mana needed, min and max distance, and an effect type cast to EnemySkill.ATK_EFFECT_TYPE. The index is only the key; the EnemySkill object does not keep it. Chapters are keyed by number and carry a name. The description and picture path are optional and become empty strings when the line is short. Drop rules need the most care. After ID, condition type, condition value and rule type, each remaining cell is either an item written as "itemId:chance:minCount:maxCount", or an explanation cell starting with #. I strip the # and store the rest as the explanation. The explanation starts as an empty string so it is never null. An item cell needs at least an id and a chance, otherwise it is ignored. Min count defaults to 1 and max count defaults to min. A cell like "5:30" therefore drops exactly one item. Chance is read against DropItemRuleInfo.CHANCE_RANGE, which I only mention in the doc.

Other edge cases: lines with too few columns are skipped. That means fewer than 2 for skills and chapters, and fewer than 4 for drop rules. A duplicate id lets the later line win. Unknown ids return null. The enum casts are not range-checked, so a bad number in the file becomes an out-of-range enum value rather than an error. Numbers that fail to parse fall back to the helper defaults. That keeps a single typo from breaking the whole table, but it can hide mistakes.

Outside this class, the field names I assign need a check. These are aniName, MpNeed, MinDistance, MaxDistance and atkEffectType on EnemySkill. On DropItemRuleInfo they are ID, ConType, ConDate, type, DropItemInfoList, explain and the DropItemInfo fields. On ChapterInfo they are chapterType, chapterName, missionDescribe and missionPicPath. Each must match the existing types, and the enums must have the numbering the header documents. The three conf files have to be added under Resources conf. Callers in the enemy AI, the drop logic and the chapter UI probably need to move to these lookups.

A test should load a sample line for each table and check every field. For drop rules it should include an explanation cell, a two-part item cell that takes the count defaults, and a malformed one-part cell that is dropped. It should also check that a too-short line is skipped, that an unknown id gives null, and that the second lookup reuses the cached dictionary rather than reading the file again.